Fixed-term investments whose deposit frequency is stored in lower case (for example "m" or "q" instead of "M" or "Q") are not recognised by the maturity/instalment calculation. For those rows the end date before maturity is never worked out from the frequency, so instalment counts and balances come out wrong. The frequency code should be matched regardless of letter case, so that mixed-case data gives the same results as upper-case data.

In the loop over the investment rows, I reset dwCount and dbCountBalance and then pick dtEnd by comparing Convert.ToString(drRow["DepoFreq"]) against the exact strings "M", "Q", "H", "Y", "W" and "D". The comparison is ordinal and case-sensitive, so a value like "m" matches no branch. dtEnd then keeps whatever it held before, probably a default or the previous row's value, and later calculations use it. The branches step back from "Maturity Date" by one, three or six months, one year, seven days or one day. A related helper already switches on diffrenceType.ToUpper(), so normalising case fits what the codebase expects.

The simplest fix is to upper-case the converted string in each comparison. I keep the if/else chain and only change how it compares, to stay close to the current structure. Converting the value once into a local would be tidier, but it would mean restructuring more than this fix needs. Convert.ToString turns DBNull into an empty string, so calling ToUpper does not throw on a missing frequency, and that case still falls through every branch as it does now. Surrounding whitespace is not handled, and the same pattern may exist in other files that still need a look. A test should feed lower-case and upper-case frequency codes for each of the six values and check that dtEnd, and the counts derived from it, come out the same.